The bill editor cannot be used for real work yet. Whatever invoice the caller opens, the window always loads one fixed stored invoice. "Add row" inserts a hard-coded test line instead of letting the user fill one in. Editing a row leaves the totals and VAT summary stale. The Save button does nothing.

The window should show the invoice it was given, or a new one in euro. New rows should be entered by the user and kept only if confirmed, and edits should update the totals. Save should write the FatturaPA XML to a folder the user picks.

Right now the constructor replaces its `fattura` argument with `MainClass.Management.GetFatturaDaInviare(idConfigurazione, "1117071")`. Every caller therefore gets that one invoice, and the `fattura == null` branch for a new document only runs if the lookup fails. That line looks like a leftover from trying the window out, so I'm removing it and trusting the argument. A new `Bill` gets TD01, today's date and `Divisa = "EUR"`. I'm setting the window's `DataContext` to `CurrentBill` right after it is built, so the header fields bind to the bill. Whether anything else sets the DataContext still needs a check.

`AddRow_Click` currently pushes a fixed `RigaFattura` with index 3 and the text "test". Instead I'll create an empty row and give it `Index` one above the highest existing index. `DefaultIfEmpty(0)` makes the first row 1. I'll set `Quantita` to 1 and open it in the article window. One option is to add the row first and delete it if the user cancels. That would run the totals twice and briefly show a row the user never confirmed, so the row is added only when the dialog confirms.

For that, `ShowArticle` has to report what happened, so it returns `ShowDialog() == true`. Editing an existing row has a different problem: the article window edits the object in place, but nothing recomputes the VAT summaries. When the dialog confirms, I'll call `CurrentBill.RefreshData()` and `dgRows.Items.Refresh()`. Having the bill watch each row for property changes would also work, but it is much more wiring than one explicit refresh at the only place edits happen. `RefreshData` is private in `Bill`, so it has to become internal. The article window has to cooperate too. Its fields must write straight into the row, it must keep `TotalePrezzo` in step, and when closed without Conferma it must put the row back to its starting values. Otherwise a cancelled edit would leave half-changed data behind that no refresh accounts for.

Save first copies the receiver panel's `BillReceiver.Result` into `Destinatario`. When the bill has no sender, it fills `Mittente` from `GetMittenteFattura(_idConfigurazione)`. A new bill starts with no sender, and it still has to carry the channel's company. Next it asks for a folder through `PathSelectorWindow`. If the result is null or not an existing directory, it returns quietly, because that is a cancel, not an error. The file goes through `Generatore.XMLv1_2`. Its progressive part is `Numero` with null treated as empty, padded to five digits with zeros and capped at five characters. A bill with no number therefore becomes "00000", and I should check which end `MaxLenght` cuts for longer numbers. On success a message box shows the path. Any exception goes to `MainClass.ExceptionHandler` so it doesn't kill the window.

The article window's selectors have to bind both ways for its fields to write into the row live. The touch selector control probably needs a bindable `SelectedItem` for that, and I'll look at it alongside this.

Tests should cover the `Bill` logic rather than the UI. They should check VAT summaries grouped by rate and Natura, with Natura rows carrying no esigibilità, and the document totals. They should check that deleting a row drops its summary and lowers the totals. A generated file should read back, regenerate to the same bytes, and keep its row count, summary count, total and number.